The filtered, paged door-component list no longer fits the reworked models. Its query parameters now live with the door component DTO as its list query parameters, the door type id is no longer a member of the component DTO, and the battery-capacity lookup does not fit the history entity's value type. I want the list method to build against the current types and behave as before. An empty filter text must not restrict the result. A component without battery history must still show its stored remaining capacity. Sorting by door type must keep working.

GetFilteredPagedTuerkomponentenListAsync still takes the old TuerkomponentenQueryParameter. The list parameters now probably sit nested in the DTO as TuerkomponenteDTO.ListQueryParameters, so the signature should take that type. The interface declaration and the callers probably need the same switch, and I still need to check them. Mandant, FilterText and SortBy are read from the parameters, so the new type has to offer all three.

The filter text goes through IfHasValueThenWhere. That helper probably suits nullable values, not strings. For a string I want IfNotEmptyThenWhere, so that an empty text adds no predicate instead of building a text filter that matches nothing useful. For the battery value, the non-ZKZ branch takes the latest Restkapazitaet from TuerkomponentenBatterieHistorie by EventErzeugt and then falls back to tk.BatterieRestkapazitaet with ??. If Restkapazitaet is a plain int, FirstOrDefault returns 0 when there is no history, and the ?? either does not compile or never reaches the fallback. Casting to int? inside the Select makes an empty history yield null, so the stored capacity is used. A test should pin down that case: a component with no history rows shows BatterieRestkapazitaet, and one with history shows the newest entry.

For sorting, the TuerartId branch uses nameof on TuerkomponenteDTO, which probably no longer has that member. Taking nameof(TuerDTO.TuerartId) yields the same "TuerartId" string, so clients keep sending the same SortBy value, and the sort by designation through the id-to-designation map stays as it is. I would rather not hardcode the string. A test should check that SortBy "tuerartid" in any casing still orders by designation.